When the report page opens, any failure in its constructor is swallowed silently. If the point-of-sale cache fails to load, the filters never finish setting up and the initial load never runs. The user sees nothing. The error should be shown to the user, and the page should keep setting up when only the cache load fails.

Today the constructor calls InitializeComponent. It then runs one try block that loads Motor.CachePostodevend for Motor.Modulo and the company code, sets the date pickers to today, fills the other filters and finally calls TabControl_SelectionChanged(null, null) for the single initial load. The catch is empty. Any exception anywhere, including a cache failure at the very first step, aborts everything after it, and nobody learns why. I can't say for sure the cache is the most likely failure point, but it is the one step that shouldn't stop the rest.

So I wrap just the LoadCache call in its own try/catch that shows exCache.Message in a MessageBox. Setup then continues with dates, filters and the initial load. The outer catch also shows ex.Message instead of doing nothing. I keep the outer catch rather than removing it, because an exception escaping the constructor would probably stop the page from being created at all.

Edge case: a cache failure followed by a later failure produces two message boxes. That is acceptable. Still worth a look is whether the later filters or TabControl_SelectionChanged rely on the cache being loaded, since they may fail once the cache step is skipped. A test should force LoadCache to throw and check that the dates are still set to today and the initial load still runs.